Two things in the SAE item collections behave badly. Saving a PGN item that has no data bytes does not give back the same item when the XML is loaded again. Also, the whole-message DM lamp status depends on the order of the DTCs: an active ON/FAST lamp followed by an ON/SLOW one for the same lamp comes out as SLOW. The flash state should not depend on item order, and a PGN without data should save and load again.

The lamp flash merge in SAE_Item_DM_Base handles an ON item with SLOW flash by looking at the flash state merged so far. When the earlier state is FAST, it sets the result back to SLOW. Its own comments call the merge order dependent: ON/SLOW then ON/FAST gives FAST, but the reverse order gives SLOW. That is the bug. The fix belongs in that one branch: a previous FAST must stay FAST. I could sort the items by severity before merging, but the loop in BuildWholeMessageStatus already walks the list once. Fixing the branch makes the rule plain: any ON item with NOT gives NOT, otherwise any ON item with FAST gives FAST, otherwise SLOW. Both comments that describe the merge need rewording to match. Inactive DTCs still have to be skipped.

In the existing BuildWholeMessageStatus test I add an active AWL item that is ON/SLOW, placed after the ON/FAST AWL. The status assertions already in the test, starting with B0 equal to 0x44, should still pass without change. That shows the later SLOW no longer lowers the flash rate. The inactive RSL item stays in the test to show that inactive items are still ignored.

A SAE_Item_PGN_Full built with only a PGN_Number and a SourceAddress, and no Data, probably trips the writer or the reader because one of them assumes a byte array is present. I still need to look at where that assumption sits. The test should save such an item through ToXML_string, load it back with FromXML into a new collection, and check for LoadResultEnum.OK, exactly one item, and PGN_Number 65280.